When several archive download jobs run on separate instances at once, each one reports progress using the split set by whichever instance called GetArchive last, not its own. Progress percentages come out wrong across concurrent jobs. Each instance should keep and use its own progress weights.

Right now currSettings is a private static field holding ArchiveDownloadSettings, and the header comment even says every instance reads the split set by the most recent GetArchive call on any instance. GetArchive probably assigns it, and the parse and interpretation handlers probably read it to weight the OnGetArchiveProgress values. With two instances running overlapping jobs, the second call overwrites the weights the first job is still using. The first job's progress then scales by the wrong parse/interpretation split, and can jump or fail to reach its end point.

The fix I want is to make currSettings an instance field, so each job reads only its own settings. That beats locking around the static, since a lock would still let one job see another's split. I'll update the header comment to match. I still need to check for any static member that reads currSettings, because it would no longer compile. A test should start two instances with different weight splits and check that each one's progress events follow its own split.